Several Hub drawing routines use numbered placeholder local names such as size2, which say nothing about what the variable holds. Readers have to trace each use to understand it. Give these locals descriptive names so the UI code is easier to follow, with no change in behaviour.

In this file, the routine that draws the last result's caption puts the name at the left under the stage. It then builds a "{0} x {1} blocks" string from last.Width and last.Height and right-aligns it in Theme.Accent at scale 0.72. That string lives in a local called size2. The name suggests a second size value, but there is no first one. It is just the display text for the dimensions. I'll call it sizeText, which matches the same rename of a formatted file-size string in the share code.

This is purely a local rename. It is used in the RawText call and in the Measure call that computes the right alignment, so both uses have to be updated together. Otherwise the build breaks or the alignment uses the wrong string. The layout, localisation key and colours stay the same. Other Hub files get matching renames (drawScale, npcArt, oldClipArea, inviteId, buttonWidth, iconBox). No test is needed beyond checking that the project compiles and the caption still renders right-aligned.